BIMProElement cannot be handed to the end-prep computations today. That blocks end-prep values for BIM Pro elements. It should take part in them like the other computable interfaces it already implements. It should also supply a numeric element id where that contract needs one.

BIMProElement already implements a set of computable interfaces (material, service, size, length, description). It gets most of what they need from connectors, center and item data that the host side fills in. End preps are the missing one, so code that works on IEndPrepsComputable cannot accept these elements. The gap I have to close is the id. The element's Id is a string, but IEndPrepsComputable expects a nullable int Id.

I plan to implement that member explicitly. That keeps the string Id as the public one, so existing callers see no clash and no change. For the numeric id I use int.TryParse, and I return null when the string is not numeric rather than throwing or defaulting to zero. Zero could be mistaken for a real id. Any other members the interface requires still need a look, to confirm the element already provides them. A test should check that a numeric id converts and that a non-numeric or empty id gives null.